With export after record turned on, finishing a record does not reliably give the AVI of that record. Whatever entry was selected in the archive before the record started can be exported in its place, or the export never finishes when running under Mono. Users who enable automatic export expect each new record to be written out as an AVI named after it, in the configured export folder. The immediate-record test with two devices should also check this: the second record is archived and exported under its own name, and the device returns to inactive afterwards.

Today, when a record is downloaded, its multi-sequence is added to m_oMultiSequenzArchive and its archive controls are built, but the selection stays where it was. AutoExportVideo_SelectedMultiSequenz exports whatever is selected. So with AutoExport on, an older entry that the user had picked gets exported instead of the new one. On top of that, the export runs on a fresh worker thread, and the caller sleeps briefly after starting it. Under Mono the dialog and progress window shown from that second thread seem to miss their wake-ups, so the export can hang or never produce a file.

I plan to select the new multi-sequence right after it is added to the archive, so the selected-entry export points at the right record. I will also call AutoExportVideo_SelectedMultiSequenz_Worker directly on the calling UI thread instead of starting a thread. One option is to keep the thread and marshal the UI parts back, but that means touching every dialog the worker opens. Running it inline is simpler, and it only blocks the UI for the length of the export. Changing the selection after each record also changes what users see in the archive, which seems right anyway.

The test extends the existing immediate-record case. It sets ExportVideoPath to a new folder without the trailing separator, sets the name to "%R", turns on AutoExport, and then deliberately selects the earlier archived entry. It then starts a record from the toolbar and waits for two archive entries plus a file. The key check is that the folder holds exactly one file: the second entry's MultiSequenzName with ':' and '/' replaced by '_', plus ".avi". This proves the new record was exported, not the preselected one. Last, it waits for the record status to go back to Inactive, so the language switch and offline steps that follow start from an idle device.